The mission clear screen compares missions and events against names that do not match the current GameManager enums: a mission type "Normal" and an event type "Mission". Other GUI scripts have the same kind of mismatch, so the project does not build cleanly. After a solo mission is cleared, the screen should rate stars by remaining time, show the OK button and open the fish log. Clearing a mission during the mission-clear event should count toward that event. VS missions should keep working as they do now.

MissionClearAnime branches on the mission type in three places. The star rating is only checked against checkStarTime0 and the later thresholds when the type equals GameManager.MissionType.Normal. The same test decides whether mOkButton is shown, and whether m_FishLogGUI or m_BattleMissionLogGUI opens. When the wait state starts in Mission status, the class also checks CurrentEvent against GameManager.EventType.Mission before calling AddEventData00(1). The enum members are probably named Solo_Mission and MissionClearChallenge, which is how SoloMissionGUI and GameGUIManager are being aligned. I still need to confirm those names in GameManager before relying on them.

The fix is to point each comparison at the member that means the same thing. I won't add aliases or extra enum members to GameManager. That would leave two names for one concept, and the event check in GameGUIManager, which triggers SendEventData, has to agree with this file about which event counts mission clears. The VSMissionChallenge check and the VS_Mission branch stay as they are. Any other mission type still falls through with no log opened, as MissionFailedGUIMove's comment describes. That comment still says "Normal" and should probably be reworded to match.

The same sweep covers the other enum mismatches. SoloMission becomes Solo_Mission, GameStatusNum.None becomes Title, the NCMBEventManager error enums get aligned, and CourseType.MaxID becomes Num. For the last one, the unlock loop's bound has to remain the final entry. Missing DefineTable and LanguageManager classes also get supplied. A test should pin down four things. A cleared Solo_Mission opens the fish log and shows the OK button. A VS_Mission opens the battle log. AddEventData00 increments only under MissionClearChallenge. The star count follows the remaining-time thresholds for solo missions.